The nested helper classes in s_produkty have meaningless names. The classes are sa, sb, sc and se, their predicates are gag, gai, gaj, gak, gal, gam, gan, gao, gap and gaq, and their fields are g and p. A reader of the variant-grouping code in the form's loading logic cannot tell which predicate finds the model product, which one matches a group's rows, and which ones select a new parent's variants. The helpers and their members should get descriptive Polish names, matching the rest of the code, that say what each one matches. Behaviour must stay exactly the same.

Right now s_produkty holds four small private sealed classes that carry state for predicates passed to Where. The first, sa, holds checkModel and matches a product whose Symbol equals it. The second, sb, holds an IGrouping of SubiektWariant in the field g. Its gai tests whether a product's symbol appears among the group's rows, and its gaj tests whether a row's ParentSymbol equals the group key. The third, sc, holds one SubiektWariant, war, and has two predicates with identical bodies, gak and gal, both comparing a product's Symbol to war.ParentSymbol. The fourth, se, holds a parent symbol in p. Its gam matches that symbol, its gap matches children of p that have a non-empty Opis, and three predicates with identical bodies, gan, gao and gaq, match any product whose Parent equals p. The doc comments already describe most of these, but the names do not.

I plan a pure rename. The classes become SzukanieModelu, GrupaWariantow, WierszWariantu and NowyRodzic. The fields g and p become grupa and symbolRodzica. Each predicate gets a name saying what it matches. One option is to collapse the duplicate predicates into a single method. I won't do that here. Each duplicate feeds a different call site, and naming them after their use, such as JestWariantemDoStanu, JestWariantemDoStanuPola and JestWariantemDoCeny, keeps the calling code readable without touching its logic. For the same reason gak and gal stay separate as MaSymbolRodzica and JestRodzicem. A later merge can be a separate step.

Every use of these names is in the same form, in the variant-processing method. That covers constructing the helpers, assigning lambdaClass2.grupa and lambdaClass4.symbolRodzica, and each Where call that takes a method group. The renames there have to follow exactly, including the later uses of lambdaClass4's predicates inside the loop that computes totals for new parents. I still need to check those remaining call sites against the new names. Because the classes are private and nested, nothing outside this form can refer to them.

No comparison, condition or ordering changes, so behaviour stays the same. Some things should stay pinned down all the same: the model product is still removed for each parent symbol, a variant group with no matching product is still skipped, a parent is still created only when no product with its symbol exists, and parent totals are still computed only for parents queued in this run. A build plus a before/after comparison of the product list on the same input would confirm it.